The infill code no longer builds: its calls to CurveSorter.SortCurves pass arguments under names the sorter does not accept. The calls should compile and use the real parameters again. TSP ordering of infill curves should keep working with the same start-count and time limit.

Right now this call passes useRandomStart, numStarts, timeLimitSeconds, backendOverride, parallelDegree and emitDebugMessages as named arguments. Those names probably don't match SortCurves' actual signature, which is why compilation fails. Another infill call site has the same problem with its own invented names. I'll rewrite both calls to use allow_flip_curves, num_nn_starts, optimization_time_seconds, component and backend. tspStarts, clamped by Math.Min(MaxTspStarts, sortableCurves.Count), becomes num_nn_starts, and TspTimeLimitSeconds becomes optimization_time_seconds. I'm dropping parallelDegree and emitDebugMessages rather than adding overloads to the sorter for them, because nothing shows the sorter needs them. Setting allow_flip_curves to false keeps the curves in their given direction, which is the conservative choice.

The existing guard stays as it is: the sorted order is used only when sortedSegments.Length equals sortableCurves.Count, and otherwise the unsorted list is kept. Other SortCurves callers still need a check for the same kind of mismatch. A test should show that the infill path builds and returns every curve in sorted order. It should also confirm the fallback to the unsorted list when the sorter returns fewer entries.